The event tab tests only drive the accounts whose data holds the older seasonal events, plus "demo", which has no events. The daily events and the purchase-tier events have no coverage: heroes gather, battle gift, weekend hero, daily top-up, daily gems, golden gear, the April 30 offer, summer, Women's day, January, Lunar new year and March 2018. Nothing checks that these tabs show the right status, give their rewards and credit the right gold. I want tests, run against the "bellman" account from the server state, that take each reward the way a player does and check what the tab says afterwards.

The test class opens the events screen for a named account with OpenEvents. It selects a tab by its title with Select and gets back the screen text. It takes a reward with Take, which waits on a predicate over the client's Activity model. It reads the refreshed text with Events. The class summary lists what each account holds, and "demo" is described as having no event data. The enchant seal test on "demo" checks the status text and that the buy button is hidden. None of the daily or tier event tabs are exercised. For a tab I don't exercise, I can't tell whether it renders its counters or takes its rewards.

"bellman" holds these events, so I first extend the summary comment to say what that account holds. I'll add two facts tagged J59, one for the daily tabs and one for the purchase-tier tabs, and keep both within the existing helpers.

For the daily tabs, heroes gather should show day 2 through the formatted Text(206), and after the take it should show Text(207). Battle gift shows its attack gift of "1,000". Only the attack wins are reached, so after GotAttWin the tab shows Text(214), the message that the rest are still missing. Weekend hero flips IsGot and shows the Received text. The daily top-up shows Text(209) formatted with 150, then Text(217) once IsGot1 is set. Daily gems is the subtle one. The free gem must be taken first (FreeGot == 1), then the bought one (PurchasGot == 2). Afterwards numPurchases reads Text(210) with 0 and 2, and the status reads Text(211). I pin the gold delta exactly: 200 * 3 + 1000 * 2 + 300. An exact sum catches a reward credited twice or to the wrong tier. A mere increase would not.

For the tier tabs, golden gear shows a status of "2". Both IsGot1 and IsGot2 get taken, and I check that objGot2 on the EventTabHeroSpecialEquip component is active, so the visual "got" marker follows the model. The status then reads Text(217). For the April 30 offer I take tier 1 and tier 4, and the status becomes Text(387), meaning the offer is done once the last tier is gone.

Summer and Women's day 2018 share the EventHotSummerData model, under ids 23 and 32. January, Lunar new year and March 2018 share EventDec2017Model, under ids 28, 29 and 31. I'll loop over pairs of id and title and use activity.GetEvent. That keeps the test short and still drives each tab separately. For the gift events, the predicate is that CanGetReward turns false. The last tab shown, March 2018, should read "0/3" gifts and the status Text(447). The total gold is again pinned exactly: 200 + 300 + 100 + 400 + 200 * 5. I end with an empty UnityEngine.Engine.Exceptions, so a tab that throws while refreshing fails the test even if the model updated.

Ordering is an edge case. In the daily test every assertion on Events reflects the most recently selected tab, so each check has to follow its own Select. I also read the starting gold after OpenEvents and before any take. The server state for "bellman" has to actually contain these events with the numbers I assert, so that data needs a look alongside. The tests pin the displayed strings through the Text ids, so a wording change in the text table won't break them, but a wrong status branch will.